On a nav bar's property sheet in the designer, the "页面标题" entry under 选定页面 does not show or edit anything. The designer shows no pages, so it should stand for the title of the page the bar opens with, the first of its panels, and renaming it should rename that panel.

Today SelectedHeaderText is only declared, with its designer attributes and nothing behind it. Panels already holds the nav bar's panel titles as one string, and the sheet code loads Panels from the control row's Text. The tab control sheet solves the same entry by reading the selected tab on the surface. A nav bar has no pages on the designer surface, so I can't take that route. I'll derive the value from Panels instead, reading the part before the first "|".

The getter splits Panels, treating Nothing as empty, and returns element 0. When Panels is empty, that comes back as "". The setter swaps the first segment in place. It keeps everything after the old title's length, so the "|" and the later panels survive. When Panels holds no separator, the new value replaces the whole string. A test should pin down a few cases. "A|B|C" set to "X" should become "X|B|C". An empty or Nothing Panels should give "" and, after a set, just the value. Titles of different lengths must keep the rest intact.